The Odnoza entrance loops in MenuGameStoreAnimPlay copy each element into a local variable named odnoga. That variable is used for only one call, while the very next call in the same loop body indexes Odnoza[i] directly. This inconsistency adds noise to code that is otherwise plain. The loops should read uniformly, with the eight items still animating exactly as they do today. The same tidy-up is going through the other menu animation scripts.

In the store entrance sequence there are two loops: one runs i from 0 up to 3 and one runs i from 7 down to 4. Each iteration copies Odnoza[i] into a local, odnoga, and passes that local to iTween.MoveTo. The following iTween.ScaleTo then indexes Odnoza[i] again. The local adds nothing, because nothing changes the array between the two calls. It only makes the two lines look as though they act on different objects, so a reader has to stop and check.

I will pass Odnoza[i] directly to MoveTo and drop the local in both loops. The tween parameters stay exactly as they are: x 0, time 1.5, delay 0.25 for the move, and scale 390 over 1.8 with delay 0.24, both local and easeOutElastic. The bounds and iteration order of both loops also stay the same. I considered the reverse approach, caching the element once and using it for both calls. Indexing directly is shorter and matches the ScaleTo line already there, so I am choosing that.

This goes together with similar clean-ups in StatsAnim, OthersStart and AnimMenu1. Those drop empty Main methods, redundant float casts and single-use locals such as num and aktywna. Because the change is only cosmetic, the thing a check should confirm is that behaviour is unchanged. All eight Odnoza objects should still slide to local x 0 and scale up with the same timings when the store opens. The labels, Skarbiec and the menu hiding that follow should keep their current timing.